The analog input configuration holds its channel set and per-channel settings, but it cannot yet be turned into the settings the Trigno Centro device expects. Callers need a direct way to produce the device's wired analog input settings from a configuration, so it can be sent to the hardware.

The configuration class already exposes AnalogInputChannels and EnabledAnalogInChannels, and it holds enum converters for the channel set, input mux, input gain and output gain. Nothing yet assembles those into a SolmeLix.Utils.TrignoCentro.WiredAnalogInputSettings. I'll add a conversion method on the configuration itself, because it owns both the data and the converters. Putting it there means callers don't have to rebuild the converters or repeat the mapping. The method sets NumberOfChannels from the converted channel-set enum. Then it adds a (mux, input gain, output gain) tuple to Channels for each channel whose IsEnabled is true, keeping list order.

Disabled channels are skipped. The order of Channels should therefore match the order of enabled channels, which probably matters to the device. The EnabledAnalogInChannels enum on the bridge side is gaining aliases like ONE_MIC and SIX_UNIPOLAR. The converters' mappings probably still need a look to confirm that every value round-trips. A test should pin down three things: the channel count mapping, that only enabled channels appear, and each channel's gains in order.